Two problems come up when a saved server is refreshed. First, when a cached per-domain entry has no Uri, the refreshed server is saved back with an empty FCM topic, so the domain's push subscription is lost. Second, when the single saved server has expired, it is refreshed without its domain, and the password that comes back is decrypted a second time and ends up wrong. The refresh should keep the topic, use the server's own domain, and return a usable password.

In the per-domain path, a cached entry (server2) that has no Uri is refreshed through AtualizaServidorViaBroker(true, dominio) and then saved with SalvaListaServidor(server, string.Empty). The cached entry already carries an FCMTopico, and throwing it away means the domain loses its topic. I'll pass server2.FCMTopico so the refresh keeps what the entry had. RecuperarServidor has a similar shape. It reads the single saved server, and when Validade is before DateTime.Now it calls the broker with an empty domain. Then it always runs DecryptString on the password using UserName.

The saved server knows its own Dominio, so the refresh should ask for that domain and not an empty string. The broker's answer also already has the password decrypted, so running DecryptString on it again breaks the value. I'll capture the expiry in a local flag. When the flag is set, the refresh uses server.Dominio and skips decryption. Only the non-expired path, which read the stored encrypted value, decrypts. The null-conditional comparison is false when no server is saved, so server.Dominio is only read when server is non-null. The existing validity check still follows.

Tests should cover three things. An expired saved server triggers a refresh with its domain, and the returned password is not decrypted again. A fresh server still has its password decrypted. A refreshed no-Uri list entry keeps its previous topic.